The image loading method and a couple of helpers in the photo-sorting view are hard to read. The free-cell search uses a flag named `autorize` that actually means "this cell is occupied", which reads as the opposite of what it does. The folder loading code is wrapped in anonymous nested blocks, and the progress percentages carry redundant casts. I want this code tidied so it says what it does, with no change in behaviour: the same files are loaded, the same progress is reported, and the same cells are chosen.

The free-cell search walks the grid row by row and column by column. For each cell it checks every child of `principaleView` to see whether one sits at that row and column, and it sets a flag when one does. That flag is called `autorize`, and the code then tests `!autorize` to decide that the cell is free. The logic is correct, but the name says the opposite of its meaning. The doc comment repeats the misleading word. I will rename the flag to `occupied` in both the code and the summary comment. Nothing else in that method changes.

In the directory-loading method, a `string[] path` is declared at method scope only so it can be assigned and then immediately passed to `AddRange`. The loop variable over `listFileStringExtension` is called `context`, although each item is a search pattern for an extension. I will pass the result of `Directory.GetFiles(in_filePath, extension)` straight into `AddRange` and drop the temporary. The same patterns are queried in the same order, so `listFileString` ends up with identical contents.

Next come two pairs of bare braces. They only scope `listFileStringCount` and `i`, and they push the whole body two levels deeper. I considered pulling the per-file work into a helper, but that would also move the event hookups and the `DirectoryBase` propagation, and it would make the change larger than a readability fix needs. Flattening the braces keeps every statement in the same order. The loop still creates the `ImageElement`, sets the hand cursor and `NON_CLASSE`, reports progress, and hooks `MouseUp` and `MouseWheel`. After the loop, the method still sets `directoryBase` on the three fixed directories and on each entry in `directoryList`, then raises `LoadEnd`. I need to check that no local name clashes once the scopes merge. Neither `i` nor `listFileStringCount` is declared elsewhere in the visible part of the method, but I will confirm this against the full body.

Both progress computations cast both operands to double. Casting only the numerator is enough, because the int denominator is promoted, so the quotient is unchanged. In the copy-progress callback, the extra parentheses around the division also go, and `Math.Floor` still wraps the whole product. When the file list is empty the loop body never runs, so no division by zero is reached there. Whatever the copy callback does when `_nbImageInDirectories` is zero is exactly what it did before, since only redundant syntax changes.

No other file needs editing. All the renamed and removed names are locals, and the public surface stays the same: the `LoadBegin`, `LoadProgress` and `LoadEnd` events and their argument shapes.

A test should pin down that behaviour is preserved. With children placed in known cells, the free-cell search should return the same first free row and column as before, and return false with -1,-1 when the grid is full. Loading a folder with a few matching files should raise `LoadProgress` once per file, with percentages ending at 100. Every tracked directory should end with `DirectoryBase` equal to the loaded path, and `LoadEnd` should fire exactly once.